Importing sales (Foroush) detail rows only reports problems. When every check on a row passes, the filled-in detail is thrown away, so nothing is left to save. Rows that fail keep only their error summary, not the detail built so far. The import also crashes instead of validating when the buyer's last name or company name cell is empty (DBNull), or when the buyer type code column holds a numeric type other than int. Every row should end up either accepted or rejected, and these cells should no longer crash the import, matching the purchase, contract and refusal imports.

Right now SetDataForoushDetailToList walks each DataRow and runs the FullMethod checks, collecting failure text in str. Passing values go into newForoush. When str is not empty, it builds a ForoushDetailError and adds it to Global.ListForoushDetailError. When str is empty, the method does nothing more, and newForoush is lost when the loop moves on. Anything that saves valid rows later has nothing to read. Also, a row that fails has no record of which fields were accepted.

The fix follows the other detail importers. The purchase, contract and refusal importers are getting the same split: a clean row goes to an accepted list, and a failing row goes to a "Wrong" list beside its error record. So I add newForoush to Global.ListForoushDetail in the else branch. In the error branch I add it to Global.ListForoushDetailWrong next to the error. Both adds happen in the same branch, so the Wrong list and the error list stay in step row for row. I could keep only error records and rebuild details later, but that means running the checks twice. Keeping the object avoids that. The Wrong entry only holds the fields that passed, and callers need to know that. The Global declarations for these lists probably live elsewhere and still need a look.

Two casts throw before validation can even report anything. (string)dr["KharidarLastNameSherkatName"] throws on DBNull. Using ToString() stores an empty string instead. (int)dr["HCKharidarType1Code"] fails unless the boxed value is exactly an int. The checked layout probably stores a Byte, as the purchase importer's comment says for its type code. Convert.ToInt32 accepts any numeric box. The DBNull and blank guard in front of it stays, so Convert never sees DBNull.

Tests should pin down five things. A fully valid row lands in ListForoushDetail and not in the error lists. A row with one bad field lands in both ListForoushDetailWrong and ListForoushDetailError, at matching positions. A DBNull last name or company name becomes an empty string without throwing. A Byte-typed HCKharidarType1Code converts to the same int value. The state, city and Hoze check order must stay as it is.